The turbine trap's air-stream trigger box is misplaced and missized whenever the trap is rotated or doesn't sit on a world axis. Its centre ends up offset from the stream, and its footprint doesn't follow the stream's direction. Objects get pushed where no airflow is visible, or are missed where it is. The trigger should cover exactly the visible stream for any placement or rotation of the trap.

Right now the box collider's centre x and z are set to half the absolute world-space extent between collStart and collEnd. That is a half-length, not a position, so the centre lands near the trap's origin plus that distance and ignores where the stream actually starts. The size is also taken from world-space differences, as the existing comment admits, so it only lines up when the stream runs along a world axis. BoxCollider.center and size are in the collider transform's local space, which explains both errors.

I'll convert both endpoints with transform.InverseTransformPoint and use the local midpoint for the centre and the absolute local differences for the size. Rotating the box some other way is unnecessary because the box already rotates with the transform. This assumes the collider lives on this same transform; that is worth checking. Scale is handled too, since the inverse transform divides it out. y stays at 0 for the centre and sizeOfTile.y for the height, same as before. A test should place a rotated trap, such as one turned 90 or 45 degrees, and assert that the collider's world bounds contain both endpoints.